The donate menu only shows its caption and text. It has no way to donate and no way to leave except Escape. Players should be able to pick a small donation, a big donation or all planets, each going through the store, and a visible Back button should return them to where they came from. That includes returning into the mission after a refused donation.

Right now the MissionDonateMenu prefab hands MissionMenu null for both the buttons and their positions, so MenuDonate builds with text only. Its Back is reachable only by Escape and decides where to go from Precursor. I want four TriggerButtons in a row below the text: DonateSmall, DonateBig, DonateAllPlanets and DonateBack. I also want the prefab to fill a Products field with Donate1, Donate2 and AllPlanets in the same order. Tying each product to its button by index keeps MenuDonate generic. Its trigger handler finds the sender's index in buttons; an index below Products.Length calls PurchaseManager.Donate, and anything after that calls Back. The handlers are subscribed in PostWakeUp and removed in PostHibernate, so they are not added again on each show.

Back should decide by whether we are in the main menu scene (loadedLevel 0), not by Precursor. That way a menu opened from a mission always returns into it. A test should open the menu from the mission end screen, tap the small donation, and see it refused with the error alert. After dismissing the alert and tapping Back, the end menu should show with the donate menu gone and skill points unchanged.